No test covers what happens when a player finishes the last unfinished quest of a hub. That is the moment the hub should be marked completed, gems should be granted, the hub's quest goal should be reported to the server, and the completion view should offer a chest that reveals its gem reward and then closes cleanly. A regression anywhere in this chain would go unnoticed, so an end-to-end test is wanted.

The quest tests load a save past the tutorial, open a hub and drive the UI through handler components such as eHubHUD and eQuestRewardPanel, then check Data, the fake server's request log and the scene. I will reuse that pattern. I seed the save so quest 1302 is finished and quest 1301 is one attempt short, open the first hub, and tap the quest button. Once the reward panel appears I close it. At that point the gems should be 25, hub 722 should be IsCompleted, and a "GET sq/f/<uid>/6002/" request should be in the log. Then I wait for rHubCompletionView's chestButton to be enabled, tap the chest and expect rewardLabel to read "5 gems". Closing the view should remove it from the scene, and AssertNoException should hold throughout.

The test host also needs a fix. The HUD hides the leader's image by hiding that image's holder when there is no leader, but PlaceIso only fetches rHUD and sets up no holder. This flow probably reaches that code, so I will give heroImage its own parent object under the HUD, as the real scene probably does. That is better than guarding for a missing parent in game code.